The web console's user management only handles plain internal accounts today. Administrators also need to add Active Directory accounts by domain and login, create and name user groups, put users into groups, and grant administrative and per-computer permissions either directly or through a group. These settings must actually change what a user can see. For example, a computer should be offered for uninstall only to a user allowed to view its results. Group names must be unique regardless of letter case. Without this, every console user needs the admin account or gets nothing.

The existing tests sign in as admin and check that an internal user appears in, or vanishes from, the Users/Index table. That is about the extent of what the console's user pages are known to handle. The data layer probably already models users, groups and client and client-group permissions. The console lacks the pages to edit them, or they are not wired up properly. I want the whole workflow to be reachable over HTTP and proven by tests that drive it the way a browser would.

The edit pages need to list computers, computer groups and users for selection. Putting the full entity graphs into view models would drag in navigation properties and make the form binding fragile. So I'm adding AutoMapper maps from Client, ClientGroup and User to small lite view models that carry only what the checkboxes need. If the rest of the wiring follows that pattern, the controllers and views for the permission pages have to be built around those lite types. Those still need checking against the maps.

For Active Directory users I store the domain and the login as separate fields rather than one combined string. The list shows them joined as CORP\jdoe, and the edit form shows the login alone. A test should pin both sides so the two fields never get merged on save.

Permissions can come from two places: granted to the user directly, or inherited from a group. The user's admin-permission page has to show which group a permission comes from, as the group name in parentheses next to it, so an admin can tell why a box is set. Removing the user from the group must take the inherited permission away. The test relies on group id 2 being Administrators and client group id 2 existing in the seed data. Probably both are seeded, but I should confirm that before trusting those ids.

Client permissions have to have a visible effect, or the test proves nothing. I'm using the uninstall list. First the test reads the admin's list and picks a computer offered there. Then it signs in as the new user and checks that the computer is absent. Next it grants ResultsView on that computer and checks that it now appears. A test helper adds an internal user through AddUserInternal and EditUserInternal so each test can create its own account without repeating the form fields.

For groups, the flow is to create, name and describe a group, add a member and grant one client-group permission. The Users/Index page should then list the member under the group's heading. The client-permission page should show exactly one checked box, which catches stray permissions saved from unchecked rows. Duplicate names must be refused whatever the letter case: saving "auditors" when "Auditors" exists should return 400 Bad Request, not a silent overwrite or a server error. That case-insensitive comparison needs to happen in the save path, not only in client-side validation.